Each engine test class (menu, services, multiplayer, battle) carries its own copy of the same log-capturing setup: subscribing to Unity's log event, collecting exceptions, unsubscribing on dispose, and asserting none occurred. The copies have already drifted, and a new test class has to copy it again. All engine tests should get this capture and the "no exceptions" check from one shared place.

Right now ServiceTests, MenuTests, MultiplayerTests and BattleTest each derive from EngineTest and also implement IDisposable explicitly. Each subscribes OnLog to Application.logMessageReceived in its constructor and, in its explicit Dispose, unsubscribes and then calls the base's non-virtual Dispose. The copies differ: some record every message in `logs`, others only exceptions. BattleTests and CombatTests check with Assert.Empty(exceptions), while the others use a local NoExceptions that joins the traces into the failure message. That mix of explicit interface implementation and a public non-virtual Dispose is fragile and easy to get wrong.

I'll move the `logs` and `exceptions` lists, the OnLog handler and a protected NoExceptions into EngineTest. The base constructor subscribes, and a public virtual Dispose unsubscribes. Then ServiceTests just drops its copy. MultiplayerTests overrides Dispose and calls base.Dispose before clearing its statics (isMultiplayerGame, connectionInitiated, maxRoomCount). The battle tests switch to NoExceptions so failures show the traces. Tests that read `logs` should probably be checked to make sure they still work now that every class collects all messages. Existing tests that call NoExceptions cover the behaviour.